Several small gameplay behaviours are wrong in the main game screen. Level flowers come out with the wrong settings: ones meant to be closed or reflective are not, and their colours look mixed up. Standing bugs never show their last standing frame. Trees rustle and replay their collision sound non-stop while the player is inside them instead of settling first. When the player drops all wisps, each one lands mirrored top to bottom, so slot 3 ends up above the player rather than straight below. All of these should match what the level data and the code's own comments describe.

In the flower loop, each petal position is worked out from the rock texture width and the angle. That part is fine. The trouble is the argument order passed to Flower.Initialize: it hands over reflect, flowercolor, color in that order. The level data treats character 11 as the reflect flag and character 15 as the closed flag. A test can expect the first four flowers of level one to be closed and not reflective, and the last four to be open and reflective. That only works if color goes first, then flowercolor, then reflect. I still need to check the Initialize signature to confirm that order. Simply swapping the arguments is the smallest fix, and it leaves Flower alone.

The bug animation says frames 0 to 7 are standing. But the code steps the frame and then takes it modulo 7, so frame 7 is never reached. Taking modulo 8 lets standing cycle through all eight frames, and a frame below 8 never wraps into the walking range of 8 to 10. I'll update the comment to match.

For trees, a new bump of 2 to 5 degrees should only start once the tree has mostly settled. The check is tree.Direction < 3. Direction probably swings negative as the tree rocks back, and any negative value passes that check. So the bump and its sound fire again almost at once. Comparing Math.Abs(tree.Direction) against 3 measures how far the tree is from rest in either direction, which is what "mostly settled" means.

When all wisps are dropped, each one goes 45 units out at slot × 60°. Screen y grows downward, so using plain cosine for y puts 180° above the player. Negating the cosine puts slot 0 above and slot 3 straight below, as the comment says. Nothing else in that block depends on the sign.

Tests should pin down the level-one flower flags and the 45-unit drop positions. Ideally they also check that a bug's standing frame reaches 7, and that a tree leaning negatively does not trigger a new bump.